The file importers update each observation set's JD and magnitude bounds through methods with inconsistent or meaningless names: agsr/agss in some loaders, AddJd/AddMag or addMinJD/addMaxMag in others. This makes the loaders hard to read and maintain. All importers, including the ZTF Lasair loader, should call one clearly named, consistent pair of methods.

In the ZTF Lasair loader, each accepted g-band (and fid "2") point is appended to gObsSet or rObsSet. The code then calls agsr(myJD) and agss(mMag), which presumably widen the set's stored JD and magnitude extents. These names say nothing about that. Other loaders do the same job under AddJd/AddMag or addMinJD/addMaxMag. addMaxMag is misleading anyway if the method tracks both ends of the range. I'm standardising on SetMinMaxJD and SetMinMaxMag across every importer, since those names state what the methods do.

This is a pure rename. The arguments, the call order and the surrounding point-count logic stay the same. I need to confirm that the observation set class exposes the new names with the same min/max semantics. I also need to check that every old call site is migrated, not only the loaders I'm touching. Some loaders pass strings (Gaia, SkyMapper), so any conversion behaviour must hold.

A test should load a ZTF file and check that each set's min/max JD and magnitude match those of the points added.